The promo tab filter in the driver payment view model decides which promos appear on each tab by comparing against bare status numbers 1 through 5. Readers cannot tell which status each number means without looking elsewhere. The filter should say which promo states it matches, with the tabs showing exactly the same promos as now.

Right now the promosPredicate switch on AllPromosSelectedTab compares promo.Status against literals. The valid-to-use tab matches 1 or 2, the used tab 2 or 3, and the expired tab 4 or 5. The comment above it talks about "Status 2" passing two filters, which only means something if you already know the numbering. Promo.Status is an int, so I probably can't switch the pattern to enum members directly. I'll cast each PromoStatus member to int inside the is-or pattern. Those casts are constant expressions, so they still work as patterns.

Before I do this I need to confirm PromoStatus's underlying values. Pending must be 1, PartiallyConsumed 2, Consumed 3, Cancelled 4 and Expired 5. If any differs, the tabs would change without warning. I'll also reword the comment to say PartiallyConsumed instead of "Status 2". The all tab and the fallback arm for -1 or any other index still show everything. A test should check each tab against one promo of every status. It should also check that a PartiallyConsumed promo shows on both the valid-to-use and used tabs.